The name-incrementing helper accepts a separator but ignores it when rebuilding the name, and always joins parts with "_". So a name split on "-" comes back with underscores, as in "a-b-3" becoming "a_b_4". Rebuilt names should use the separator the caller passed throughout, both between parts and before the number, so names keep their original style.

The helper splits oldName with the given separator and then rebuilds newName from the parts, dropping empty ones. Both rebuild branches still hardcode "_". One branch is the path that appends the computed number, and the other is the fallback that appends 1. The join between parts is hardcoded in each branch, and so is the suffix, through string.Format("{0}_{1}", ...) and newName + "_" + 1. Whenever the separator isn't "_", the output mixes styles. The comment near the split even records the old behaviour, so it has to be updated along with the code.

The fix is to use separator wherever "_" is now literal, including in the format string, which becomes "{0}{1}{2}". I'm keeping the rest as it is. Empty parts are still dropped, and the blank-prefix case, such as "_5", still leaves newName empty. With "_" as the separator, the output should be the same as today. Tests should check a non-underscore separator in both the numbered path and the fallback path. They should also check that underscore input gives the same results as before, and that names with empty segments or an all-blank prefix behave as they do now. Callers probably still need a look in case any of them relied on the forced underscore.